The pronoun helpers for collections of agents, such as HeSheItThey, HisHersItsTheirs, HisHerItsTheir, HimHerItThem and HimselfHerselfItselfThemselves, never produce plural forms. When a group of two or more agents is passed in, the generated text still uses singular third-person pronouns, so lines that should read "they" or "their" come out wrong. The method names promise "They", "Their" and "Themselves" for groups, and players see these strings in narrative text. Groups should get plural pronouns, and a single agent should keep its gender-specific singular pronoun.

Each of the five IEnumerable<T> extension methods calls ChatterBox.GetPronoun with four arguments: a gender, a pronoun type, the third-person perspective, and a group. For the gender, each method checks whether the sequence holds exactly one agent and uses that agent's gender if it does, or AgentTemplate.Genders.NONE if not. The group argument has the same conditional shape, but both branches are PronounGroups.SINGULAR. So the method already tells single from multiple, and then ignores that for the group.

The cause is that the PronounGroups enum in ChatterBox has only one member, SINGULAR. There was nothing else to choose, so the ternary looks like a placeholder with the false branch waiting for a value. Passing NONE as the gender for groups probably made some groups come out as "it" or a neutral singular form, depending on how GetPronoun maps NONE with SINGULAR. That still needs a look.

The fix is to add PLURAL to PronounGroups, right after SINGULAR, and use it in the false branch of each of the five ternaries. I am keeping the existing structure on purpose. One option would be to build a plural pronoun from the gender argument alone, for example by treating NONE as "they". That would confuse gender with number, and a lone agent whose gender is NONE would then become "they". The code already has a separate group parameter for number, so filling it in is the smaller and more honest change. Appending the enum member keeps SINGULAR at its current underlying value, which matters if anything stores or serializes these values.

The harder part is in other code. GetPronoun has to know what to return for PLURAL. I expect it indexes a table or switches on type, perspective and group. Any switch or lookup that only covered SINGULAR needs PLURAL entries for subject, object, possessive, possessive adjective and reflexive: they, them, theirs, their, themselves. I need to read GetPronoun and its data before I trust the new branch. If plural rows are missing, it might throw or return an empty string. I should also search for other callers of PronounGroups and any exhaustive switches over it.

Edge cases: an empty sequence has a count of zero, so it now takes the plural path with gender NONE. "They" is a reasonable default, and it avoids First(), since First() is only reached when the count is one. Count() is still called twice and the sequence is enumerated more than once. That is existing behaviour, and I am leaving it alone here. For a single agent the result should be exactly what it is today, because that branch does not change.

Tests should pin down, for each of the five methods, that a single male, female or NONE agent gives the same singular pronoun as before. They should also check that two or more agents give they, theirs, their, them and themselves, and that an empty collection gives the plural form without throwing. A direct test of GetPronoun with PLURAL for every pronoun type under third person would catch missing table entries, separately from the extension methods.